The stock report queries in the phone interface data layer (the unit-field report, GetStockDetailReport and GetTimes) are hard to read and review. Simple steps such as reading the request's database name and login ID, formatting SQL text, building query parameters, opening a database helper and reading one cell of a result go through indirect helpers whose names reveal nothing. Nobody can easily confirm which database a query hits or what SQL it runs. The code should state these steps plainly, matching its sibling report classes, and must return exactly the same data and totals as it does today.

Right now every routine step in these methods goes through a wrapper with an unclear name. The request's database name comes from StaticHolder57.GetValue(m) and the login ID from InstanceHolder094.GetValue(m). SQL templates are filled in through SelfHolder020.Format, and in one spot through SingletonHolder80.Join. Parameters are built with InstanceHolder0927.Create. The database helper comes from VesperMarker.Serialize(new DbHelperFactory(), dbName), and a query runs either through Supplier.Select2 or through .Query on that helper. A single cell is read with Sentinel0053.Round or SelfInstanceHolder057.Round wrapped around InstanceHolder20.Scale(rows, index). Judging by the argument shapes, each of these is a roundabout way of doing something ordinary. I still need to confirm each one against its definition before I swap it out.

If the wrappers do what I think, the direct equivalents are these. The database name is m.DbName and the login ID is m.LoginID. Formatting is string.Format. Parameters come from new SqlParameter(name, value). The helper is new DbHelperSQL(PubConstant.GetConnectionString(m.DbName), m.DbName), and queries run through its Query method. A cell is read by indexing, rows[i][column]. GetTimes gets the same treatment for the helper built from its DbName argument. Related report classes are being rewritten to exactly these forms: Billtype.GetBillTypeName(UPback.DbName, ...), string.Format, and DbHelperSQL(...).Query(...). Using the same forms here keeps the layer consistent. I also considered keeping the factory and only renaming the wrappers, but that still leaves a layer of indirection nobody needs. Constructing DbHelperSQL directly shows the reader which connection string and database each query uses.

The SingletonHolder80.Join call needs care. Its arguments are a template with the special inventory-type clause appended, plus strWhere, which is the same shape as a string.Format call. I'll treat it as formatting, but if Join really concatenates, the resulting SQL would change. The cell reads need the same check. In the BeforeData read the second argument is an integer from IntConstants, not a column name, so the indexer has to be the integer overload. The SumAuxUnitQty read uses a string column name. Mixing the two up would either throw or read the wrong column.

The edge cases stay as they are. Both cell reads still sit behind the Rows.Count guards against IntConstants values, so an empty result leaves BeforeData and SumAuxUnitQty unchanged. The InstanceHolder0247.Format wrapper around each cell value, the IntConstants indices and the StringResources lookups all stay. Only the plumbing around them changes. The useUnitField logic keeps its current structure. Only the arguments passed to IsStockAreaNoContrlInfoLimit, GetIsLock, GetLimitTable, IsMoveBillOutKTypeID and HasAuxUnit change to the plain properties.

Several other classes in this namespace use the same wrappers and are being converted alongside this one. After that I'll probably search for any remaining callers of VesperMarker.Serialize, Supplier.Select2 and the StaticHolder57 accessors. Then I can decide whether those helpers can go or whether something else still depends on them. I also need to confirm that the request types here really expose DbName and LoginID with those exact spellings. In the sibling classes, one request type uses DbName and another uses DBName.

A test should pin down that, for a fixed request, the method produces the same SQL text (strSql, strSumSql, strBillSql and the detail SQL) as before, especially at the point where the inventory-type suffix joins strWhere. It should check that the helper connects to the database named in m.DbName. It should check that the SqlParameter names and values, including the suffix appended from StringResources, match the current ones. It should confirm that BeforeData and SumAuxUnitQty come from the same cell and come out the same as before, and are left untouched when the result table is empty.